In the X-file material conversion, the texture-handling block uses cryptic local names: `tt`, `mixtr` and `d`. Without tracing every line, a reader can't tell which value is the raw name read from the file, which is the resolved path, and which is the converted PNG name. Rename them so the code reads clearly. Behavior must stay exactly the same.

This block locks the first texture stream and reads a string from it. It strips the trailing null character and resolves the name against the source file's directory with Parser.CombinePath. It then converts the file with convert_texture_file, with black as the transparent color, and writes the returned name plus a terminator as a TextureFilename data object. The logic is fine. The problem is that `tt`, `mixtr` and `d` say nothing about the three stages. The same cleanup is under way elsewhere, where names like `parentheses`, `sel`, `ii` and `tar` are being replaced. I will use `texture_name`, `texture_path` and `png_name`. These follow the existing snake_case locals such as `source_full_path_and_name` and `destination_directory`, instead of the camelCase used in other files.

Nothing else changes. The Remove(Length - 1) still assumes the read string ends in a null character, so an empty read would still throw, and that stays as it is. The three names are local to this block, so no callers need updating. A test would confirm that the written bytes are still the PNG name followed by a single null.